The test server fixture cannot yet support tests of the online customer flows. Those tests need the mail sent, the SFTP drop and the data file on disk to check, but the run folder is private. The SFTP and SMTP endpoints also need ports that do not clash between runs.

Right now ServerFixture starts the server process with environment variables for the gateway, API and stub ports, plus VALVIZA_RUN and VALVIZA_DB, which point into a private runFolder. Tests can only reach the server through the Gateway and Api HttpClients. The new online tests need to open the SQLite file, for example to read EmailQueue rows. They also need to read the picked-up mails under the mail subfolder. So the fixture has to expose where it put things. I am adding a read-only RunFolder property over the existing field and documenting its subfolders: mail/, sftp/ and files/. I am not making the field public.

The server probably also needs SFTP and SMTP listeners. Fixed ports would clash between parallel or repeated runs. So I pass SFTP_PORT and SMTP_PORT from FreePort(), the same way the other ports get theirs. The server side still needs a check that it actually reads these two variables. A test should confirm that mails land in RunFolder/mail, addressed to the right recipient.